Across the game scripts, many calls that enable, disable or check objects go through a redundant hop: they ask a GameObject for its own gameObject before calling SetActive or reading activeSelf. The object pool does this in every pre-fill loop and in every free-slot lookup inside Spawn, and the ship scripts do it when toggling the shield and interference effects. Behaviour is correct, but the extra indirection suggests the variables hold components rather than objects. That misleads readers about their types. I want these call sites to read plainly, with identical runtime behaviour.

The pool manager pre-fills several lists (blocks, coins, bombs, shields, extras, regulars, shieldeds, deflectors) by instantiating a prefab and casting the result with "as GameObject". It then parents each instance, sets its layer and deactivates it. Later, Spawn picks a free entry with FirstOrDefault over a lambda that tests whether the element is inactive. Each deactivation goes through go.gameObject, and each lambda goes through .gameObject on its element (bl, i or e). These are already GameObject instances, and GameObject.gameObject just returns the object itself, so the hop does nothing. It is noise, and it suggests the lists might hold Transforms or components, which makes the code harder to read correctly.

The fix is to call SetActive and read activeSelf on the object directly. In the pre-fill loops the local go is declared as GameObject, so that part is certain. For the Spawn lookups, the lists are filled with those same locals and FirstOrDefault's result is assigned to obj and compared with null, so they are probably List<GameObject>. I still want to confirm their declarations before relying on it. If any list turned out to hold components, dropping .gameObject would fail to compile rather than change behaviour, so the compiler catches that case. The same applies in the ship controller. There, interference and shield are toggled through .gameObject.SetActive, and I need to check that both fields are declared as GameObject. The shield is also used with GetComponentInChildren<Collider>(), which works on either type, so that call tells me nothing about the field's type. In the navigator, GameObject.Find already returns a GameObject, so the trailing .gameObject on the "Center" lookup can go too.

I considered a broader cleanup. I could cache components, replace the linear FirstOrDefault scans the comment complains about, or retype the fields. I am keeping this strictly mechanical, because mixing a performance change into a readability pass would make review harder. The remaining lines stay as they are: the Configure calls with their type characters and point values, the Init calls, the layer assignments, and the movement setup after a successful lookup. The comment that links the 'B' character to ShipBullet's asteroid check remains accurate.

On edge cases, the null checks after each lookup are unchanged. An exhausted pool still makes Spawn return null. Since the property returns the same reference, reading activeSelf directly behaves just as it did through .gameObject, including if an element has been destroyed. The order of operations in the shield and interference code also stays the same. Collider disabling still happens before deactivation when the shield drops. When the shield goes up, activation still happens before the collider is enabled. The interference path still sets interferenced and adjusts numShoots as before.

Other scripts in the project probably use the same pattern, and those should be swept in the same pass so the style is consistent. Each one needs a check that the receiver really is a GameObject and not a Component. On a Component, .gameObject is meaningful and must stay.

For verification, the project has to compile first, since that confirms the receiver types. After that, a play-mode test should pin down the pool contract. After pre-fill, every pooled object is inactive and sits on the expected layer, 11 for blocks and enemies and 10 for collectables. Spawn for each type and subtype returns an inactive entry that is then activated. Spawn returns null once a pool is fully active. Separately, gaining a shield should activate the shield object and enable its collider, and losing it should reverse both. Entering interference should show the effect, and its expiry should hide it again.